Two things go wrong in the game screen. First, while the tutorial is running, the normal buttons still do their usual work: a press on the home button or another control acts right away instead of being passed to the tutorial, which is waiting for one particular press. The tutorial can break or be skipped this way. Second, when there are no possible moves, the last clip in the "no move" sound list never plays, both in normal play and in the tutorial. The screen also needs to keep building now that the swapped gems report their state in a different form.

Today the main button handler runs its switch on the button name whatever mode the screen is in. The tutorial keeps its own progress in tutorialStep, and it probably has its own handler for presses. A press during the tutorial therefore reaches the normal actions first. I want one check at the top of the handler: when tutorialMode is set, I hand the name to TutorialOnButtonPressed and return at once, so none of the normal cases run. I prefer this to guarding each case one by one, because any button added later is covered too. The early return also skips the local used flag. I still need to check whether anything after the switch relies on that flag in tutorial mode.

The sound bug is an off-by-one. Random.Range with int arguments leaves out its upper bound, so Random.Range(0, noMoveAudio.Length-1) never picks the last index. With a single clip the range is (0, 0), which returns 0, so that case works by chance. Passing noMoveAudio.Length as the bound makes every clip possible. The same call appears in the tutorial's no-move branch, so both places need the fix, and the comment that describes the old behaviour has to go. An empty array would still fail on indexing. AudioManager.PlayClip ignores a null clip, but it cannot help with an index that is out of range.

The swap checks in Update and in the swap coroutine compare swapJewel1.state with CubeScript.CubeState.Idle. The gem state is probably now typed as GameConsts.JewelStates, so I change those comparisons to that enum's Idle and leave the rest of each condition as it is. A test should check two things. In tutorial mode, pressing HomeBtn must not carry out the home action. With several no-move clips, repeated no-move presses must reach the last clip.